IsTripDone in BaseTrips tests TripStatus against the bare numbers 4, 5, 2 and 6. A reader can't tell which trip states count as done without looking up the mapping. The check should say what it means by naming the statuses, with the same behaviour as now.

Today IsTripDone returns true when TripStatus is 4, 5, 2 or 6. For any other value, including 0 (NotStarted), the start and end times read as "after" and "before". The trip details observable uses the same four magic numbers in its EndTimeFormat and StartTimeFormat checks. I want both places to compare against the TripStatus enum members: Completed, Missed, OwnerRejectedPickupInspection and Cancelled.

TripStatus on the observable is an int, so each member needs an (int) cast. Otherwise I would have to change the property's type, and that would ripple into the data model. Because the field is also named TripStatus, I qualify the enum as Enums.TripStatus. The one risk is that those members might not map to 4, 5, 2 and 6 in the same pairing. That probably holds, but I should confirm it against the enum definition. A test should pin IsTripDone to true for exactly those four values and false for NotStarted and the rest. I will also update the doc comment to use the names.